The paged query helper `SelectPage2` only accepts its filter as a finished SQL string. Any user-dependent value, such as a user id or a date range, has to be pasted into that text. The new send-task and pending-send screens need paged lists filtered by values like these. I want callers to be able to pass `?` placeholders in the condition, with matching OleDb parameters. Paging must still return the right rows and totals on every page, not just the first.

Today `SelectPage2` builds a count query and a page query from `condition` and runs both through `SqlHelper.ExecuteScalar` and `ExecuteReader` without any parameters. My plan is to add a trailing `params OleDbParameter[] parms`. Because it is a `params` array, existing callers keep compiling and keep their current behaviour. The count query uses the condition once, so it gets `parms` as they are. On page 1 the page query also uses the condition once. From page 2 onward the condition text appears twice, because the query has to exclude earlier rows. OleDb binds `?` by position, so the values have to be supplied twice, in order.

I could pass the caller's array concatenated with itself, but the same `OleDbParameter` instance cannot sit in a command's collection twice. So a small helper builds fresh parameters from each `ParameterName` and `Value` and appends them after the originals. Two things still need a look. First, these copies only carry name and value, so any `OleDbType` that `CreateParameter` sets explicitly is re-inferred. Second, whether `SqlHelper` detaches parameters from the count command before the originals are reused. An empty `parms` works unchanged. A test should run a parameterized condition on page 1 and page 2 and check the record count, page count and rows. It should also check that a call with no parameters still behaves as before.